Several skill and projectile scripts carry misspelled or meaningless names, such as freezwtime, damage1, runing1, mosn, flayFrag and foward1. Readers cannot tell what a table or flag is for without tracing every use. In YuanAttack the freeze-duration table, the damage table and the flag for the level-4 star burst should have names that say what they hold. Behaviour, table values and level thresholds must stay exactly as they are.

YuanAttack keeps three tables indexed by currentLevel: time for the cooldown between pulses, freezwtime for how long monsters are frozen, and damage1 for the burst damage. Two booleans sit beside them. runing guards the main loop. runing1 is set once currentLevel > 3 and is later checked in the freeze loop to trigger beng1, deal damage and play SoundStar. The names hide all of this. freezwtime is misspelled. damage1 implies a damage2 that does not exist here. runing1 says nothing about the burst it enables.

I am renaming them to freezeTime, damage and bursting. I am choosing bursting over something like starEnabled because WeibaAttack has the same flag-set-from-level-4 pattern, and I want both files to read the same way. In WeibaAttack the two damage tables become dotDamage and bigDamage, since that class really does have two. Only names change. The array contents, the currentLevel > 3 condition, and the order of freezing, waiting and then bursting stay as they are. runing keeps its spelling for now because I am leaving it untouched here.

These are private fields, so every reference is inside this class. The XML comment naming the tables also has to change. Sibling files get the same cleanup: mosn becomes monster, flayFrag becomes flyFlag, the SetFlag parameters become damage and forward with this.damage, and pos becomes tip. One trap in FlyFlag is that the parameter now shadows the inherited damage field, so the assignment has to go through this. The inherited foward field keeps its spelling, because renaming it would probably touch serialized data. A test should pin freeze duration, burst damage at levels 4 and above, and no burst below level 4.